Picking a language sometimes shows text from the wrong language, or the key column itself, because the language's position in the supported list is used directly as a spreadsheet column. Text should come from the column that belongs to the chosen language. Listeners also need to know when localized text is loaded and usable.

When the grid is parsed, the loop over the first dimension finds the key column (it records keyID) and adds language headers to supportedList. Later, langIndex, which is a position in supportedList, is used directly as the first grid index when reading translations: grid[langIndex, i]. That is only right when list positions match grid columns. A key column, or any other non-language column ahead of the languages, shifts everything, so the wrong column gets read. I record the grid index of each language as I add it to supportedList, in a parallel langRows list. When filling localizedText I read grid[langRows[langIndex], i]. I prefer this to adding a fixed offset because it holds wherever the key column sits and whatever columns are skipped.

I also set an isReady flag once localizedText is filled and before OnLanguageChange fires, so handlers and other callers can check that lookups are safe. Other code probably needs to read that flag, and that still needs a look. A test should put the key column before the languages and check that each selected language returns its own strings.